The workstation program in Carnet cannot yet take in the usage reference list when the central server sends it during synchronisation. Carnet's usage list should be replaced by the server's version, so that the workstation works with the current centrally maintained usages.

Today this manager only answers whether an element with a given title exists, through IsTitleExists. It has no way to receive a reference file. The new synchronisation base class asks the program, through GetReferenceUpdater, for a manager type whose UpdateReference takes a given file version. That call is probably made by reflection, so I give this manager a public UpdateReference(Arm, ReferenceFileRecieveEventArgs) with exactly that shape. It reads e.Content as UTF-8 text and returns early if the text is empty. Otherwise it parses the XML against usage.xsd with XmlParser.Parse and hands the parsed usages and e.FileVersion to ReplaceReference. I assume ReplaceReference lives in the framework's base manager and also records the version. That still needs a look.

I am keeping the XML shape in a small nested UsageList class, rooted at "usages" and holding repeated "usage" elements. The alternative is to make Usage itself the root, but the file holds a list of usages, so a wrapper fits better.

The Carnet synchronisation manager still has to return this type from GetReferenceUpdater.

Tests should pin down three things:
- an empty stream changes nothing;
- a valid file replaces the list and stores its version;
- a file that breaks the schema fails, probably through the XSD error path.